A recurring switching program that starts on 29 February resolves the wrong date when the reference date is 29 February itself in a leap year: it goes back to an earlier leap year rather than using today. Separately, the channel counter is shared across all helper instances when it should be per instance.

In the wildcard-start handling, a 29 February start counts as the latest occurrence in the reference year only when referenceDate.Month > 2 and the year is a leap year. On 29 February of a leap year the month is 2, so the else branch runs and searches back to the nearest earlier leap year. That skips an occurrence that is due on that very day. I'll widen the condition so that month 2 with day 29 also qualifies. Comparing the full date against 29 February of the reference year would also work, but that would mean building a DateTime for possibly non-leap years. Extending the boolean keeps the leap-year check in one place, and I'll update the comment to match.

_channel is static, so every SwitchingProgramHelper shares one counter and separate helpers interfere with each other. Making it an instance field fixes that. Any static use of it elsewhere in the class still needs checking. Tests should cover reference dates of 28 Feb, 29 Feb and 1 Mar in a leap year, plus a non-leap year.